The processing plug-in is only found if it sits beside the host program's executable, so it goes missing when the demo code runs inside another host, such as a test runner. It should load through the normal library lookup, and this interop file should not need Windows Forms.

Today mLoadProcessingPluginDll builds a full path from Application.StartupPath and ProcessingPluginDllName. StartupPath is the folder of the running executable. When the form is driven from a test host, that executable is probably the runner's, not the folder where the plug-in is copied. The processing menu then hides even though the plug-in is present. The Windows Forms reference in this interop class exists only for that one call. If I pass the bare name to LoadLibraryW, Windows searches its default order, starting with the application's folder, so the demo exe behaves as before. I would rather do that than swap in a different base-directory property, because it drops the UI dependency altogether.

The failure path stays the same: a null handle still returns false, and any leftover handle is still freed by the caller. The open question is that a bare name could also match a copy found later in the search order, or one already loaded in the process. That needs a look in the test setup. Tests should pin down two things. With the plug-in beside the test assembly, the processing menu is available and inversion and histogram stretch change the image. With the file moved away and g_ProcessingHandle reset to null, the menu is hidden.